In the About, register and feedback flows, the links that open the feedback and buy pages wrap a fixed URL in a format call with a single "{0}" placeholder. This is pointless indirection. It makes readers wonder whether something was meant to be substituted. The code should read plainly, with each link opening exactly the same page as it does today.

In the About view's MailtoSupportClick and BuyClick handlers, the register view's BuyClick, and ShowSendFeedback, each call to ProcessHelper.Run gets its first argument from string.Format("{0}", someLiteral). Formatting a literal into a bare "{0}" gives back that same literal, so the call does nothing. GotoWebsiteClick already passes its URL literal straight through. The other handlers probably look this way because a parameter was once meant to go into the format string and never did. The format call suggests substitution where there is none, so I will pass the literals directly, as GotoWebsiteClick does.

There is no edge case in the strings themselves. None of the URLs contain braces, so a format call can neither throw nor change the text, and passing the literal gives the same string. The empty second argument to ProcessHelper.Run stays as it is. I thought about pulling the repeated feedback and buy URLs into shared constants, since each is written more than once. I am keeping this change to removing the no-op wrapper so the behaviour is clearly unchanged. Other ProcessHelper.Run callers in the project might use the same pattern and still need a look. A test, if one is wanted, should assert that each click handler and ShowSendFeedback passes the expected URL and an empty string to ProcessHelper.Run.